Many of the static API wrapper methods in the `SolvaRen.API` namespace store the result of `JsonUrl` in a local variable only to return it on the next line. `loginOut` also keeps an unused result and ends with a bare `return`. This boilerplate adds noise and makes the wrappers harder to scan and review. I want these wrappers reduced to their simplest form, so that each one reads as a single request. Every method must behave exactly as it does now: same endpoint, same method, same payload, same cookies and same return value.

Each of the request wrappers (`pushSearchOrderLog`'s caller, `register`, `forget`, `registerPhoneCode`, `forgetPhoneCode`, `getVipMenu`, `getVipOrder`, `vipPay`, `login`) follows the same pattern. It may build a `JObject` payload. It then calls `JsonUrl` with the base `comUrl` plus a path, `"POST"`, the payload or `null`, and `getCookie()`. It assigns the result to `var obj` and returns `obj`. The local variable does nothing: it is never inspected, logged or changed. `loginOut` is the odd one. It has a `void` return type, stores the `JsonUrl` result in `obj`, never uses it, and then ends with an explicit `return;` that adds nothing.

No behaviour is wrong here. This is a readability problem: two lines where one is enough, repeated across a whole family of methods. In `loginOut`, the unused local may also trigger compiler or IDE warnings. The fix is to return the `JsonUrl` call directly in the `JObject` methods. In `loginOut`, I call `JsonUrl` as a plain statement and drop both the local and the trailing `return`.

I could have pulled the repeated "POST to comUrl with cookies" shape into a shared helper. I am not doing that here. It would change the call structure, and it would take more care around `vipPay`, which builds its path from several segments. Keeping each method's URL literal in place also makes it easy to find by searching for the endpoint name. Inlining the return is the smallest edit that removes the noise while leaving every request byte-for-byte identical.

The edge cases are about keeping the same behaviour. The argument expressions stay the same, so `getCookie()` is still evaluated once per call, in the same position and order. `JsonUrl` is still invoked exactly once per method. For `loginOut`, the request must still go out even though its result is discarded, so the call has to stay a full statement and must not vanish with the local. Payload construction, such as which keys are added, stays as it is; that is not the purpose of this tidy-up. Other methods in the file, such as `getUserInfo`, `getConfigKeyRemark` and `getZhuZhuYunKey`, use the result rather than just returning it, so they fall outside this pattern. The same cleanup may apply in sibling API files, which probably need a look too.

A test should confirm that nothing observable moved. For each wrapper, a stubbed or intercepted `JsonUrl` should see the same URL, method, payload and cookie container as before. The wrapper's return value should be the same object `JsonUrl` produced. For `loginOut`, the test should check that exactly one POST to the `/loginOut` path is made.